FindComponents on a GameObject returns the parent's own components twice: once at the start and again among the results gathered from its hierarchy. Callers should get every matching component exactly once, with the parent's own components first and then those of its descendants.

FindComponents first adds parent.GetComponents<T>() and then parent.GetComponentsInChildren<T>(). GetComponentsInChildren also searches the GameObject it is called on, so the parent's matches appear a second time. Anything that counts or iterates the result sees duplicates. I could keep only the GetComponentsInChildren call, since it already includes the parent. But the doc comment promises the parent's components come first, and I want that order to be explicit rather than depend on how Unity orders its results. So I keep GetComponents for the parent. For the rest, I walk the parent's direct children through parent.transform, call GetComponentsInChildren on each child, and flatten the results with SelectMany.

This relies on Cast and SelectMany, so I need to check that System.Linq is imported. Cast on Transform does not also need System.Collections, since Transform already implements IEnumerable and Cast comes from System.Linq. I keep the default includeInactive behaviour of GetComponentsInChildren, so inactive descendants are probably still handled as before. Children come out in sibling order, each followed by its own descendants. A test should build a parent and a nested child, each holding T. It should assert that the result has each component exactly once and that the parent's component is first. A parent with no children should return just its own components.